The page code in the ZenleRo app carries needless clutter. There are throwaway temporaries before returns, interpolated strings with nothing to interpolate, and empty-string concatenation for alert messages. I want it tidied so it reads cleanly, without changing what users see or what gets called.

In this page, GetUser reads Preferences.Get(key, "") into a local named objects and returns it right away, so the local adds nothing. The error handling around the HTTP response has the same kind of noise. The NotFound alert uses an interpolated string with no placeholders. The fallback alert wraps response.StatusCode in interpolation when a plain ToString() reads more directly. The catch block prepends "" to ex.Message. Each can be simplified without altering the text shown. The interpolated enum produces the same name that ToString() does, and concatenating with "" yields the same message.

I'm keeping the scope to readability and leaving behaviour alone. The unused result read in the NotFound branch and the "Qoutations" spelling stay as they are, because changing them would alter output or flow. Sibling pages get the same treatment, and the rest probably need a look for matching patterns. A test, if any, should confirm the alert titles and messages are identical to today's.